The duty swap approval page calls the shared POST helper to fetch approver info, binding every argument by parameter name. The helper's parameter names are being reworked, which breaks this call. The page should keep requesting the same endpoint with the same data.

Right now the approver lookup calls HttpGlobalFunction.HttpPostSharedApi with named arguments: apiname, method, subUrl, jsonData, useSecureKey and extraInformation. Those names tie this page to the helper's exact parameter names. Once the helper renames any of them, this call stops compiling even though nothing about the request has changed. I could rename the labels to whatever the helper uses next, but that keeps the same coupling. Passing the values positionally depends only on the parameter order, which is simpler to keep stable.

The main risk is ordering. I still need to check that the helper keeps the order: api name, controller "DutySwap", sub-URL "GetApproverInfoByDutySwapApprove", the parameter dictionary, the secure-key flag true, then extraInformation. Otherwise values would land in the wrong slots silently, most dangerously the three string parts of the URL. Other call sites that use named arguments probably need the same treatment. The check of the result against the string "false" stays as it is. A test should confirm the request still goes to that same route with DutySwapIDval and val in the body and the secure key enabled.